Test mode 2 cannot pass with correctly sized fixture data. The length check expects a total that does not match what the four data parts actually add up to. The run also reports success even when entering test mode failed. The run should accept correctly sized data, and its result should reflect whether test mode was actually entered.

The summary on TotalDataSize already says the parts are 20 + 20 + 40 + 50, which is 130. The constant says 143, so a fixture that fills every part exactly is rejected by the length check. I'm setting the constant to the real sum rather than changing the fixture sizes, because the part sizes are the real contract. The comment goes back to stating just the arithmetic.

The method always exits test mode, even after earlier failures, and the exit result stays out of the return value. The success of entering test mode, though, should gate the result. I believe it is already held in testModeResolved, but I'll confirm where that is set. I'll add it to the returned conjunction next to the parameter, fluid pad and calibration results, and update the comment to match.

A test should run test mode 2 with a fixture filled to the declared sizes. It should assert that the run returns true and that the pass-through frame's data bytes equal the four parts concatenated in order.